The layer-switching interval is spelled "TimeChaneg" in its public static field and in the player-list setup method. The misspelling spreads to every caller and test and makes the code hard to search. Correct the spelling everywhere without changing behaviour or saved settings.

In TMyPlayerList, Init calls Init_TimeChanegLayers. That method re-registers a timer whose tick length comes from MainScript.TimeChanegLayers. The static field is also read by the paging coroutines in PlayersManager and ManagerDop and by several tests, so renaming it to TimeChangeLayers means updating all of those readers together. Leaving any of them behind would stop the build. I rename the setup method to Init_TimeChangeLayers as well. Its only caller here is Init, but I still need to search for other callers.

Some string keys also carry the misspelling: the timer name "TimeChanegLayers" passed to DeleteTimer and AddTimer, and the PlayerPrefs key of the same spelling. I keep both as they are. The PlayerPrefs key holds values already saved on existing installs, and renaming it would quietly fall back to the default of 5. The timer key only has to match between DeleteTimer and AddTimer. The existing tests on paging intervals should pass unchanged apart from the renamed field, which confirms that behaviour is the same.